The drinking-contest test saves and restores the HTTP default proxy and resets the client socket by hand. The bag confirm-box test repeats the same cleanup. Both should rely on the shared logged-in test setup, so the per-test copies of this cleanup go away and cannot drift apart.

PinjiuTests does not derive from any base class today. Its contest test reads HttpClient.DefaultProxy at the start. In its finally block it calls MonoSingleton<ClientSocket>.Inst.Reset() and puts the proxy back. BagTests already derives from LoggedInTests, yet its confirm-box test still carries the same save, reset and restore. That repeats state handling that probably belongs in the shared base. I'll have PinjiuTests derive from LoggedInTests and drop the proxy capture, the socket reset, the proxy restore and the now-unused System.Net.Http import. I'll do the same in BagTests, where System.Net goes too.

I still need to confirm that LoggedInTests really restores the proxy and resets ClientSocket around each test. If it doesn't, leaking either between tests would break later tests. The rest of the cleanup stays per-test: the UIs.current restore and destroying uiRoot and combine. The Pinjiu test keeps creating its role with LoginTests.NewRole rather than the base's helper, and that should still work. The tests should still check scoring of right and wrong drinks and a single payout.